On the Gone URLs (410) page, the three delete actions (checked rows, all in the selected language, all) run for anyone who reaches the controller, even when they lack the delete right the page uses to decide what it shows. These actions also crash when a request arrives without a Referer header. And the CSV export writes each request URL raw, so a URL with a comma, quote or line break corrupts the file. Deleting should require the same right as the page, a missing Referer should still lead back to the list, and exported URLs should survive a round trip through a spreadsheet.

Today btnDeleteChecked_Click, btnDeleteAllLanguage_Click and btnDeleteAll_Click go straight to ViewHandler, deleting checked rows, all 410 URLs in the selected language, or all 410 URLs for the site. The per-page NotHaveRights checks only shape what the view renders, so the posts themselves never look at the "410D" right. I am adding an early `if (NotHaveRights("410D")) return Forbid();` at the top of each action, before any form keys are read or data touched. The same guard goes on the Custom URLs delete actions with "301D", and on the settings actions that delete site URLs or change access rights. I keep the check per action rather than a filter so each one names its own right code, which is how Init already expresses them.

The redirect after each delete calls `Request.GetTypedHeaders().Referer.ToString()`. When a client or proxy drops the header, Referer is null and this throws after the delete has already run, so the user gets an error page for work that actually succeeded. I switch to `Referer?.ToString() ?? Url.Action("Index")`. The trimming at "/GoneUrls/" with numberOfHits then runs against whichever string we have. If the Index URL happens to contain that segment it is cut the same way as a referer; otherwise IndexOf returns a negative value and the path passes through unchanged. That is probably fine, but I want to confirm what Url.Action("Index") produces under the routing in use. The Custom URLs controller gets the matching null guard inside its RedirectToReferer.

For the export, each line is currently `urlData.RequestUrl` followed by CRLF. I route the value through a shared CsvField helper that the Custom URLs export also uses for both of its columns. Where that helper lives, probably on the base controller, and its exact quoting rules still need a look. It has to quote fields containing commas, quotes, CR or LF and double any embedded quotes.

Tests should cover four cases. A user without "410D" posting to each of the three delete actions gets Forbid, and the data stays unchanged. A delete with no Referer header redirects to Index instead of throwing. A request URL containing a comma or a double quote comes out of the export as one correctly quoted field. Plain URLs should export exactly as before.